The arrow script tracks its state in a flag called zombie_bool. The name is misleading: the flag drives the arrow toward animals, not zombies, and the same target also feeds animalScr. Readers have to trace the code to learn what it means. The movement code also writes the redundant base.gameObject where gameObject is used everywhere else. I want the flag renamed to say what it tracks, and the movement calls written consistently. Behaviour must stay exactly the same.

The flag is set to true when the arrow registers a hit. At that point point_des holds hit.point, colided is true, and animalScr is fetched from the enemy. The flag is then checked each frame. While the arrow is farther than 0.1f from point_des it keeps moving toward it. Once it is within that distance, the hit is reported through cntrol.hitAiName and cntrol.Camhit, the flag is cleared, BloodParticle is spawned one unit below point_des, and ischild is set. The other branch also clears the flag before parenting the arrow to the hit collider. So the flag really means "the arrow is still flying to the animal it hit." The name zombie_bool says nothing about that, so I am renaming it to flyingToAnimal.

The field is private, so probably nothing outside this class reads it. Still, I want to search the project for zombie_bool, including any SendMessage strings, before relying on that. Inside the class I have to update every place that touches it: the declaration, both assignments to false, the assignment to true, and the condition that checks it. A missed spot would fail to compile, which makes a miss easy to spot. Renaming zombieScr as well is tempting, but I am leaving it alone to keep this change focused.

In the movement block, base.gameObject and gameObject refer to the same object, because the class does not hide that member. Dropping base. therefore changes nothing and matches the rest of the method. The forward speed of 10 and the MoveTowards speed of 25.50f stay as they are. To check the result, I want to confirm that an arrow still flies forward, snaps to the hit point, spawns blood, and reports the hit exactly as it does now.